The NukeVoice code names the built-in clip "nuke_voice.wav" as a raw string in two places: the Clip fallback and the preload. If the file name ever changes, one copy can be missed and the voice goes silent. The clip should be named once, in the sounds registry.

NukeVoice asks Selvetor.Sounds.Get for the built-in "nuke_voice.wav" segment in two places. The first is the Clip property, which uses it when no user file is loaded. The second is the warm-up call, which runs right after _nextLook is set, to load the line before the first launch. Both repeat the file name as a literal. A typo or rename in one of them would quietly load nothing for that path, and only the missing audio would show it. The same kind of cleanup is happening elsewhere: NukeFx now uses NukeLook.BlastBarcode, and Exfil now uses N - 1 instead of 15.

So I'll reference Selvetor.Sounds.NukeVoice at both call sites. That constant has to exist on Sounds and hold the same "nuke_voice.wav" value, otherwise behavior changes. The user-file override and the Folder path stay as they are. A test should check that Clip, with _user null, returns the same clip as Sounds.Get("nuke_voice.wav"). It should also check that the preload and Clip resolve to the same cached entry.